A few spots in GameController read misleadingly, and that makes maintenance harder. In question loading, the local that holds the normalized answer is called "raw", which suggests it has not been normalized. In the first-failure hint branch, a local's name is nearly the same as the hintText UI field. The era-title fallback uses a clumsy cast-to-object null check. I want these cleaned up so the names say what the values are and the null handling reads plainly, with no change at all in gameplay, hints or intro text.

In TryLoadQuestion, the value pulled from normAnswers is stored in rawAnswer. It is logged with a "norm=" label, checked for empty, where an empty value means the question is skipped and the next index is loaded recursively, and then assigned to currentAnswer. The name says "raw", but the value has already been normalized, and the warning text itself says the answer is empty after normalization. I rename it to normAnswer so the name matches what it holds. The skip logic and the recursion through qIndexInEra stay exactly as they are.

In the hint handling, when failsForCurrentQuestion is 1, a local hintText1 holds either q.hintGeneral or the fallback string. It is then written into hintText.text. Having hintText1 next to the hintText field is easy to misread, so I call it generalHint, which matches the hintGeneral source. The other branches are not touched.

For the era intro, eraTitle is built as ((object)era != null ? era.eraName : null) ?? "Эпоха". The cast exists only to skip UnityEngine.Object's overloaded null check, so that a destroyed EraSO still yields its eraName. The ?. operator also checks plain reference nullness and does not call Unity's overloaded operator, so era?.eraName ?? "Эпоха" behaves the same and is shorter. I rewrite the comment to say this, so nobody later "fixes" it into an explicit era != null check, which would change behavior for destroyed assets. The intro line just above still uses Unity's overloaded check, and that is left alone on purpose.

Because this is meant to be behavior-neutral, checks should pin down four things. An empty normalized answer still advances to the next question. The first failure shows hintGeneral, or the fallback when that is empty. A null era gives the title "Эпоха". A destroyed EraSO still shows its eraName.